When a battle with a story NPC ends, whether the player wins or loses, coroutines the NPC started during the fight can keep running after the battle is over. This can cause stray battle behaviour once the fight ends. Ending the battle should stop all of this NPC's ongoing battle activity.

Both battle-ending paths on StoryNPC do the same teardown. They destroy battleEventPermeate, turn off the Image raycastTarget and broadcast EventType.BattleEnd, then check the battleGuide value. The lose path also clears isPlayerLose. Nothing stops the coroutines this MonoBehaviour started during the fight. The NPC object stays alive, so those coroutines keep going and may touch the destroyed battleEventPermeate or act after BattleEnd has gone out.

I'll call StopAllCoroutines in both paths, before the BattleEnd broadcast, so the NPC is quiet when listeners react. It's blunter than tracking each coroutine handle, but it matches ending the whole battle. One thing still needs a look: whether this NPC runs any coroutine that should outlive the battle, such as something the guide logic after the broadcast starts. A test should end a battle both ways while an NPC coroutine is still running, and confirm it stops and no errors follow.